When an ordinary exception occurs in an event handler or view hook, such as loading data, entering a view or reacting to a user action, the view's error state reports it as critical. A routine handler failure is treated like a fatal application fault. That misleads users and overstates severity. These caught exceptions should be reported at normal error severity, consistently across the application.

Throughout the ITPlanSolution handlers, each try/catch around view logic ends with aView.ErrorState.Set(ex, AppError.Critical). In this file the pattern covers several event handlers, both inside and after the Eventhandler region. The same catch appears in many sibling handler files, and in a few places on anObject instead of aView. It also appears in the CommandCentral assistant handler that wraps a known error message. Marking every caught exception Critical probably sets the view's error state at the most severe level, when these are local, recoverable failures that the handler has already contained.

I am lowering the level to AppError.Error at each call site. I am not changing what Critical means or how ErrorState handles it, because other callers may still need a real critical level. The exception object and the catch structure stay as they are, and one sibling handler still sets CaptionBarString from the message. Other handlers beyond these files probably use the same pattern and still need a look. A test should throw inside a handler and check that the view's error state records AppError.Error, not Critical.